The URL file helpers in YFLSpooler leave the file open when a write or read throws, because the stream is only closed on the normal path. That can keep the file locked. LoadFile also reports success on an empty file while leaving URL null, so callers go on with no URL. Files should always be released, and an empty file should count as a failed load.

Right now SaveFile opens a StreamWriter in code page 932, writes URL, flushes and closes it. LoadFile opens a StreamReader, reads the first line into URL, closes it and returns true. In both methods Close is reached only if nothing before it throws. If WriteLine or ReadLine fails, the catch returns false and the stream is never closed, so the handle stays open until finalization. Wrapping each stream in a using block closes it on both paths, with no explicit Close needed. I'm making the same kind of release-on-exception fix in the history file code and the HTTP helpers, so this follows that.

On an empty file, ReadLine returns null. The documentation already says URL becomes null in that case, but the method still returns true. Returning URL != null makes an empty file a failure, and I'll update the summary to say so. Callers that took true to mean "URL is usable" probably rely on that, but I should check how callers use the return value. A file whose first line is blank still gives an empty string and returns true. Tests should pin down three cases: an empty file returns false with URL null, a one-line file returns true with that line, and after a failed save the file can be opened again.